The simulation view of GHDP files reports wrong waveform timings. Signal blocks written with a plain While are ignored entirely; only ParWhile blocks are read. A wait of "period_time/2" comes out as a full period, and "3 * period_time" comes out as 3 base units instead of three periods. Durations given in seconds are also a thousand times too long compared with ms and the other units. These errors make the shown waveforms disagree with what the code describes. I want all of these forms read with the correct durations, so the simulation display can be trusted.

The parser walks the section list of the GHDP project file. A section with id 6 whose instance name contains "Sim_" starts a signal, and the text after "Sim_" is taken as the signal name. After that, only sections with id 33 are examined for assignments and waits. Id 33 is ParWhile. A plain While, which I understand to be id 32, is skipped, so its steps never appear. The fix is to accept both ids in the same branch. Their content uses the same syntax, so the existing scanning code applies to both without change.

Two duration forms are parsed but then given the wrong value. When no digits come before the duration, the code requires "period_time" followed by '/'. It then sets time to the whole PeriodTime and ignores the divisor. I will read the integer after the slash, allowing whitespace in front of it, and divide PeriodTime by it. If no digits follow, or the number is 0, I keep the plain PeriodTime, so a malformed or zero divisor cannot cause a division error. The regex needs System.Text.RegularExpressions to be imported in this file, which I still need to check. For "n * period_time", the code confirms the keyword is there but leaves time equal to n. I will multiply by PeriodTime at that point. I still have to confirm that the unit-suffix check after it cannot match anything left over and scale the value again.

The unit table scales ms by 10^12, which makes the base unit femtoseconds. In that scale, seconds must be 10^15, but both the inline parser and the separate time-string helper use 10^18. I will correct both places together so they stay consistent. Beyond being wrong, 10^18 also overflows a long after only a few seconds.

Tests should cover each fix. A While block (id 32) after a Sim_ section should produce the same steps as the equivalent ParWhile. "period_time/2" should give half of PeriodTime, and "period_time/0" or "period_time/" with nothing after it should fall back to PeriodTime. "3 * period_time" should give three times PeriodTime. "1 s" should equal 1000 × "1 ms" in both parsing paths. Other callers of the time helper may have been written around the old seconds factor, so those probably need a look too.